This service builds its own code-to-label lookups for acquisition, write-off and alteration codes by querying the I_CodAquisicao, I_CodAbate and I_CodAlteracao tables directly. It does this both when it loads inventory alterations and when it processes annual amortization. The inventory service already exposes these same lookups, so there are two sources for the same data that can drift apart. The lookups should come from the inventory service only, and this file's private copy should go away. Behaviour should stay the same: alterations still get their code strings, and amortization still receives the three dictionaries.

Right now a private static helper, Codigos, takes a key column and a table name, builds a SELECT string, and maps each row's key to its "Codigo" value, with defaults of 0 and "". Two places call it. The first is the alteration-loading block, used when not in simple mode, where `srv` is already in scope and already supplies CarregaInventarioAlteracao. The second is the amortization routine, which calls it three times when invoking ProcessaAmortizacaoAnualComMensal. InventarioService already offers DevDcCodigoAlteracao, DevDcCodigoAbate and DevDcCodigoAquisicao. Keeping a second hand-written query with concatenated SQL means duplicated logic, and any change to how codes are read would need to happen twice.

In the loading path I can simply use `srv.DevDcCodigoAlteracao()`. The amortization routine has no `srv`, so I'll create an InventarioService there and call the three methods in the same argument order: alteration, write-off, acquisition. I could keep Codigos and have it delegate, but a wrapper that takes a table name just to pick a method adds nothing. Once both callers are gone, removing it is cleaner. I still need to check whether anything else in the project calls Codigos. Since it is private, the check is limited to this file.

One thing I can't confirm from here is whether the service methods return Dictionary<int,string> with the same semantics: missing or null Codigo becomes an empty string, and duplicate keys overwrite rather than throw. The alteration-loading caller indexes with ContainsKey and then falls back to "", so a missing key is already handled there. A test should load an inventory with alterations and assert that each CodigoAlteracao matches the table, including one whose code id is absent. It should also run amortization and compare the results to what the helper-based path produced.